The fixed-vehicle entry flow (doExecFlowOneTask and its helper OnePMVehicleInfo) still uses the Lantalia_-prefixed types and an older set of Chinese-named TransitState and FormType values. The rest of the entry code and the shared services it calls now use Tcc_ types and one common set of state names. As a result, this flow no longer lines up with the services it depends on. It needs to use the same types and state vocabulary as the rest of the project. Every entry decision, saved state, dialog and log message must stay exactly as it is now.

doExecFlowOneTask starts from the state 绑定车道, which it treats as "may proceed". A hardware-opened gate is saved as 硬件开闸入场. Army vehicles return early. A no-permission fixed user in a big-area lot can become a temporary entry. An expired vehicle is either refused or charged when MoneyFixOverTime is on. Any state other than 绑定车道 is saved as refused, with a reason text for the named ones, except 报停, which is let through when MonthStopByTempIn is on. The vehicle then goes through repeat-entry checks and full-lot checks. The full-lot check can open one of two dialogs, and a cancelled dialog turns the state into 未知出场. OnePMVehicleInfo saves 自然车位已满 when the owner's spaces are used up and LineFixFullToTemp is off.

The problem is naming. This file still refers to Lantalia_TransitInfo, Lantalia_TempUserTypeInfo, Lantalia_GeneralParams and Lantalia_UserLibriary, plus a set of state names that the other flows have moved away from. The sibling entry flow and the service code now compare against In_OK, In, No_In, No_Purview, Blacklist, Loss and so on, and their signatures take Tcc_ types. Each older name therefore needs an exact counterpart:
- 绑定车道 becomes In_OK.
- 重复入场 becomes In.
- 无车道权限 becomes No_Purview.
- 月租车已过期 becomes No_Term.
- 黑名单 becomes Blacklist and 报停 becomes Loss.
- 车场满位禁止入场 becomes Full.
- 硬件开闸入场 becomes HardOpen.
- 自然车位已满 becomes Owner_Full.
- 未知出场 becomes In_Not.
- The two dialog types, 相同自然车弹框 and 禁止入场强制确认弹框, become In_FunInAutoActionForm and In_FunInActionForm.

It is unclear why 未知出场 ("unknown exit") was ever used for a refused entry. In_Not says what the code means, so the rename also makes that branch read correctly.

I am keeping this a pure one-for-one rename rather than restructuring the flow. It is tempting to fold the two copies of the full-lot dialog handling, and the three copies of the month-to-temp conversion, into shared helpers. Doing that together with a vocabulary switch would make it hard to confirm that nothing behaves differently. The control flow, the configuration switches, the "X2" formatting of card codes and the log strings all stay as they are.

The main risk is that distinct old values now map to a common In_OK, and that GetInState can now return No_In. I checked every place this file calls GetInState. Each one compares only against In and then resets the state to In_OK. Because of that reset, No_In never reaches a save here. The remaining question is whether HasTransitPurview, GetFullInState, ConfirmOpenChannel and BigArealIsVehicleInInfo actually return No_Purview, No_Term, Full and In_OK under the new names. That still needs a look in the service code before I trust the comparisons. The comments in this method still mention the Chinese state names. They remain accurate as descriptions, and I can tidy them up separately.

Other files must move at the same time: UserEnterFlow, the sibling flow, and the services all switch to Tcc_PlateResult, Tcc_TransitInfo and the new enum members. If this file is renamed alone, the build breaks on the doExecFlowOneTask signature.

Tests should check that each path saves the same state as before:
- A hardware open saves HardOpen.
- A no-permission refusal saves No_Purview with the text "无车道权限禁止入场".
- 报停 with MonthStopByTempIn on ends up saved as In_OK, and a repeat entry on that path goes to RepeatFixInProcess.
- A cancelled full-lot dialog saves In_Not, and a confirmed one saves In_OK.
- OnePMVehicleInfo saves Owner_Full and returns true at count equal to VehicleCount when LineFixFullToTemp is off.